There is no coverage today for the most common way a new rate sheet is built: several room categories over more than one period, each period added through the period popup and its rates typed row by row in the rooms grid. Existing tests cover single-period sheets, duplicated periods and arrow-key entry. I want a test that proves each period is stored with its own dates and that every room category's rate ends up under the right period. That way a mix-up between periods or categories on save cannot slip through unnoticed.

The rate sheet form, frmRates, takes a resort, market, currency, code, description, infant rate and a from/to date. Pressing cmdPeriod opens frmRateSheetPopup, where the user ticks room categories, room types and meal plans in three list views and confirms with cmdOK. Control then returns to frmRates with rows added to ugRoomRateMstr, ugChildRateMstr and ugTransferDetails. The existing tests in this class exercise pieces of that flow. One checks four rates saved in order for "RT-ARROWS", and DuplicatedPeriodIsSavedWithTheSameRates covers duplication. None add two periods one after the other through the popup and then check which rate lands under which period id.

For the data, I need two room categories so a swap between categories would show. Seed.Reference probably already supplies 9201 for Seed.Resort. I will add a throwaway category 9297 and link it to the resort through resortroomcategory with dorder 2. I delete it first so reruns start clean, and Seed.ClearYear(2036) clears older sheets in that year. The first period comes from the form's dates, 1 to 31 March 2036. I expect the second popup round to run on into April, and the test will assert that rather than assume it.

The popup flow is nested: frmRates opens the popup, and after cmdOK the test has to be back on frmRates. So I will write a small helper closure, period. It registers a handler for frmRateSheetPopup that ticks every item in the three list views and clicks cmdOK, then queues the next frmRates handler, and finally clicks cmdPeriod. Calling it twice in a chain gives two periods without copying the popup code. I prefer this to setting grid rows directly, because the point is to go through the same popup path a user takes.

To make mistakes visible, each room row's rate depends on both its key values. It is the category id in cell 0 minus 9000, plus 1000 when the period text in cell 2 contains "Apr". So a wrong pairing would show up as a wrong number, not as a matching value. I expect exactly four room rows, two categories times two periods, and assert that before typing. Child rows get 30. Each transfer row gets transfer 9201 in cell 2 and 25 and 10 typed into cells 3 and 4, so the save is not blocked by an empty grid. Rates are entered with Ui.Type so the grid's edit events fire, as they would for a user.

After saving, ui.Messages must be empty, because any validation message means the save went wrong. I then look up the newest ratesheetid for "RT-TWO". ratesheetdetail must hold period 1 from 2036-03-01 to 2036-03-31 and period 2 from 2036-04-01 to 2036-04-30. ratesheetaccodetail, ordered by period and category, must read 201 and 297 for period 1 and 1201 and 1297 for period 2.

If this fails on the second period, the fault is probably in how the save code matches grid rows to ratesheetperiodid, or in how the popup works out the second period's dates. That code would then need a look. Child and transfer tables are not asserted here. This test is about the room rates per period, and the other tables can get their own checks later.